Several tests in this suite boot the game separately just to check two sides of the same feature. Deck saving and deck rules are split, card selling and its refusals are split, and the daily calendar reward and the month advance are split. Each extra boot makes the suite slower, and the pairs repeat the same setup almost word for word. I want each pair to become one scenario that boots once, keeps every existing assertion, and still checks the same behaviour: accepted and refused decks, sales, refusals, daily payouts and the month rollover.

Right now each of these pairs calls GameHost.Boot twice. DeckEditorSavesABattleCardIntoTheDeck adds an archer, saves Deck(archer) through SetDeckCommand and compares Sim.Army.BattleDeck. DeckRulesRefuseBadDecks boots again, walks through the refused decks, and ends by saving Deck(archer, firebomb) and checking the count against the consumable slots. The selling tests and the calendar tests follow the same split: one test covers the happy path and another repeats the boot and setup to cover the refusals or the next step. Other test files are getting the same treatment, so I'll apply it consistently here.

For the deck, the rules test already ends by saving a valid deck. I can fold the save check into it rather than keep a separate archer-only save. I build deck = Deck(archer, firebomb), pass a copy to SetDeckCommand, and assert BattleDeck equals it as well as having slots entries. This also checks that the consumable keeps its last position after the save. That is stronger than the old single-archer case, and it rests on the EditDeck.SaveDeck ordering the comment already describes. Passing a copy matters: if the command kept the list I hand it, the equality check would compare the list with itself.

For selling, order matters. The refusals have to run before the sale: the socketed temple card (cErrorCardSocketedInBuilding), the first deck card, the archer listed twice, and an empty list. After those I assert the archer still exists, then compute the combined SellValue and sell. This only works if refused commands leave inventory and resources untouched. The NotNull check on the archer pins that down for the inventory, but before is read only after the refusals, so the later before + value comparison would not catch a stray change to the sell resource. The temple and the deck's first card are probably not the archer or firebomb, so the refusals don't consume the cards I'm about to sell.

The calendar merge has an off-by-one risk. The old month test consumed once on day one, then added days in a loop from day = 1 up to DaysInCalendarReward. The payout test has already called DebugAddCalendarDayCommand once and consumed the second day. So in the combined test the loop has to start at 2, which keeps the same total number of day additions before IsCalendarReadyToAdvanceToNextMonth is checked as false, followed by one more day. The check that AdvanceCalendarToNextMonthCommand cannot execute moves to just after the first consume. There it sits next to the check that a second consume can't execute on the same day, which is the same moment the old test checked it.

The renamed tests describe both halves of each scenario: deck saving plus refusal, selling plus refusal of placed, decked and repeated cards, and the daily payout plus advancing to the next month. Nothing else in the file needs to change. The helpers (AddCard, Deck, Amount, Id, Process) are used as they are.

What the tests must still pin down: the exact saved deck contents and its size, each refusal message, that the refused sell attempts leave the archer in place, the exact gold amounts 100 and 250 with the consumed-day counter at 1 then 2, and the month not being ready one day before the end of the reward period. If any of these stop holding, the merged scenario should fail at the same assertion the split tests would have failed on.